The expression evaluator and related helpers in SolleZa.Common have unclear local names and some roundabout code. Examples are a flag called oOperator that actually marks a lone bare number, and temporaries reused just to multiply by -1. This makes the code hard to read. The cleanup should keep behaviour exactly the same.

In the postfix evaluator, the flag oOperator is set when _postfixTokens holds exactly one token. The nearby comment says that case is a bare number whose value is popped from the stack at the end. The name suggests the opposite, so I'm renaming it to bareNumber. I'm also dropping the redundant "? true : false". For the unary sign case, the code stores -1 in temp1 and overwrites the loop's token with "*" just to call Calculate. I'll pass -1, operand and "*" directly. Reassigning token probably has no later effect, since the branch ends with continue, but I should check that nothing reads token afterwards.

This is the same kind of renaming done elsewhere: token2/val2 become lastToken/percentValue in the percent handling, retStr becomes isOperator, and tmp becomes list in JSonHelper. Tests should pin down that results do not change. That means a single number, negation, percent after a number and after ")", and list-to-dictionary conversion.